Sending an action card to Firebase can publish the wrong data. If the caller clears or reuses its receiver list before the transaction runs, the receivers sent are whatever the list holds at that moment. When the room's action-card node does not exist yet, only the empty template is written, so that first card's details are lost. Each call should always publish exactly the card, amount, sender, receivers and time it was given.

The publish method already captures cardIndex in a local, and the transaction lambda sets the param_ fields again on each run, so a second call in the same frame (Rent, then DoubleTheRent) no longer overwrites the first. The receivers are still a hole, though. param_receiverList is set to the caller's own list, so a caller that clears or refills it after calling changes what gets sent. I'll copy the list into a local once per call and hand that copy to the lambda. Retries then see the same receivers the caller passed. I still need to check whether changeActionCardDataTransaction ever edits param_receiverList. If it does, a single copy shared across retries would carry those edits forward, and I would need a fresh copy on each run, the way the player-leave transaction does.

The second problem is in the transaction itself. When the node is missing, it writes GetAddActioncardDataJson unchanged, so the first card in a room is dropped. That branch should pass the template through SendActionCardDetails with the current param values, so a missing node gets this call's data instead of a blank. Tests should cover three cases: a call followed by clearing the list still sends the original receivers, two back-to-back calls each publish their own card, and a write to an empty node carries the full details.